A few identifiers in the admin pages are misspelled. In Admin_Proxy and Admin_CurrStat the per-entry array in the client-listing loop is called "etnUnit", and a group-list helper in TIPortal ends in "WithEmtpy". These typos make the code harder to read and search, so they should be fixed without changing behaviour.

In Admin_Proxy, the loop walks `ent` up to `GetUpperBound(0)`. It casts each element to an object array named `etnUnit` and reads three slots from it: index 0 is the user name, index 1 is the GUID, and index 2 is the group, which is read only when `GrGUID` is empty. "etn" reads like a slip for "ent", the collection it comes from. I rename it to `entUnit` at the declaration and at every use, and I leave the indices and the null-group filter untouched so the listed clients stay exactly the same. Admin_CurrStat has the same loop pattern with the same misspelling, so I fix it there too.

The helper `GetGroupListWithEmtpy` becomes `GetGroupListWithEmpty`. It is a public static method, so every caller still needs a look and has to be updated, or the build will fail. For the local variable, the compiler is enough of a check. Beyond that, a quick manual check that the dropdowns fill the same way as before should do.